The text-input, link-chooser and workspace-properties dialogs have no shared way to get an OK-style default button that runs their own accept logic instead of simply closing with a label. They also need their buttons sized evenly, so these dialogs behave like the other dialogs.

Today DialogBase keeps a primaryButton, an acceptAction and a list of buttons. OnButtonChosen just records the chosen label as the result. That suits plain message dialogs, but the input dialogs must check or apply what the user entered before closing. I will add a helper that builds the primary button and wires its Clicked event to a caller-supplied action. It also stores that action in acceptAction, so whatever already uses acceptAction (probably the Enter key or close handling, which still needs a look) runs the same code. I will expose the button as a read-only AcceptButton so the subclasses can reach it.

I reuse primaryButton instead of adding a separate field, so there is only ever one default button. The label uses the same localized text call as the existing OK button, and IsDefault follows the same rule: Windows, or Mac with an OS major version of 14 or more. A finalize step matches widths across the buttons plus the primary button. It filters out nulls for dialogs that never add an accept button. If primaryButton can also sit in buttons, it would appear twice, which is probably harmless for width matching but should be checked. Tests should pin three things: clicking the button calls the accept action rather than setting a label result, IsDefault follows the platform rule, and all buttons end up the same width.